When only a link is handed to ProcessNonNativeLinkAsync, it ignores the link's own type and target. Every such call is handled as an app page in the webview, even when the link says it is a public page meant for the device's browser. The doc comment admits this, and a code comment notes that the fallback to the link's values never runs. Links should open as their own LinkType and LinkTarget say unless the caller passes explicit values. Otherwise public pages and PDFs end up in the wrong place.

Today linkType and linkTarget are plain enum parameters that default to APPPAGE and WEBVIEW. The method then tries to fall back to the link's own values with a check like linkTarget.Equals(null), which should call CommonUtil.GetLinkTarget on link.LinkTarget. A non-nullable enum never equals null, so that fallback never runs, and the comment above it says so plainly. A second branch for linkType is probably built the same way and just as dead. The result is that a caller passing only the link always gets the app-page and webview path.

The cleanest fix is to make both parameters nullable with null defaults. With no value, Nullable's Equals(null) returns true, so the existing fallback branches start working as written. Callers that pass explicit values keep them, so current call sites behave the same. I considered dropping the parameters and always reading from the link, but that would break callers that deliberately override. I also considered comparing against some default enum member, but that cannot tell "not passed" apart from "passed the default". Nullable says "not passed" directly.

After the fallback, linkTarget is treated as set, so the ProcessBrowserTarget calls in the SSO, PDF and PUBLIC paths use linkTarget.Value. If GetLinkTarget, or the matching helper for the type, can return something odd for a missing or unknown string, that still needs a look. The switch on linkType should work with a nullable value, but a null there would simply match no case. I'll update the doc comment and remove the now-wrong comment about dead branches. Other callers should keep compiling, because they pass enum values that convert to nullable implicitly.

A test should hand over a link by itself, with LinkType "public" and LinkTarget "deviceBrowser". It should then assert that the device browser eventually opens exactly that href. Before the fix, that link would go down the app-page and webview path instead.